When an animation is added to an XAnimationTable without a key, it can land on a key that an explicitly keyed animation already holds. The earlier animation is then silently replaced and the table shrinks. Keyless adds should never clobber existing entries.

Right now GetNextIndex simply returns animations.Count. That only works while no entry already holds the key equal to Count. If someone adds an animation under key 1 into an empty table, Count becomes 1. The next keyless AddAnimation then asks for key 1 and lands on the one already there. Depending on how AddAnimation stores it, that probably overwrites the entry, which loses the first animator and leaves Count at 1. I'll keep Count as the starting point so tables built only by keyless adds keep the same keys as today. From there I'll step upward until ContainsKey says the key is free. Reusing gaps below Count would change the keys that existing callers get, so I won't do that.

A test should build a table, add under key 1, then add without a key. It should check that table[1] is still the same animator and that Count is 2. The existing AddAnimation overloads probably need no change, but it's worth a look.